The score-setting script no longer builds now that the current player's seat is stored as a seat direction instead of a plain number. It stops the whole game project from compiling. The score dialogs still need to behave as before: neither the base-score setting dialog nor the accept dialog should open once the current player holds cards.

ScoreSetting checks `GamingData.CardPlayers[GamingData.CurrentIdx].pai.shouzhong.MjList.Count>0` in two places: before building the ScoreSetting prefab and before building ScoreAccept. `CurrentIdx` is now assigned as a `SitDirection` elsewhere, for example `(SitDirection)seat`. C# will not index an array with an enum without an explicit conversion, so both lines fail. The other new code already indexes with `(int)GamingData.CurrentIdx`, so I use the same cast here. I do not add an indexer or helper that takes the enum, because that would leave the code base with two styles. The cast only works if the enum's values match the 0–3 seat indices. `iniRoomUser` computing `LastRoomStation - 1` suggests they do, but that is worth confirming.

I also drop `using Eldeto.Debug`. That namespace probably no longer exists, and keeping the import would break the build. `DebugManager.Log` is still called, so it has to resolve from one of the remaining imports; I need to check that. A test should seat the player at a non-zero direction and confirm two things: neither dialog opens while the hand has tiles, and both open when the hand is empty.